The database init scripts for "TOUT" and "REF" are read from a fixed C:\Zentadex2Core\app folder. On an installation elsewhere, the files are not found and initialisation silently does nothing. They should be located relative to the actual application folder, as other resources are.

Today, when sScript is "TOUT" or "REF", the code builds a hard-coded path under C:\Zentadex2Core\app and reads the matching CoreInit_WOL_POSTGRESQL file only if File.Exists confirms it. If Zentadex is installed anywhere else, the check fails and sSQL stays empty, so the later block is skipped without any message. The rest of the module already relies on appUserFolder for its working files, so building these two paths from it lines the script lookup up with the rest of the code. It is used by plain concatenation, which assumes it ends with a backslash. The temp file paths elsewhere in the module are built the same way.

The same hard-coded root shows up elsewhere: Geoconvert.exe, Convers.xml, Quavono.exe, the fwtnodebo/fwtqgis3 library folders, and data paths under C:\Zentadex2Data. Those move to appUserFolder or dataUserFolder alongside this one. A test should place the two script files in a non-default appUserFolder and check that sSQL is filled. It should also check that any value other than "TOUT" or "REF" still leaves sSQL empty.